The status message shown for a record's NZIS (eHealth) send state uses enum member names that no longer exist. The send-state and record-state enums now use a unified vocabulary: send states Unknown, Sending, Queued, Error, Expired and Ok, and record states Draft, Canceled, Invalidated and Valid. This view still refers to the old names, so it does not build against them. The message logic should work with the new state names while keeping every Slovak message the user sees exactly as it is, so users get the same feedback as before.

This code switches on `uc.EHealthSendState` and builds a Slovak status string. In each branch a nested ternary looks at the nullable `uc.EHealthRecordState`. The send-state cases today are NotExported, Sending, Queued, ExportError, ExportFaulted and Exported. The record-state comparisons use Canceled, Draft, InvalidateRequest and Ok. The enums have been renamed, so these references fail to compile. Other view models show the same rename. SickNoteListVm now compares against EHealthRecordState.Valid and EHealthSendState.Ok, and ExamRestrictionListVm compares against Draft, Canceled and Unknown.

The mapping I plan to use:
- Send state: NotExported becomes Unknown, ExportError becomes Error, ExportFaulted becomes Expired, and Exported becomes Ok. Sending and Queued keep their names.
- Record state: InvalidateRequest becomes Invalidated, and the old record-state Ok becomes Valid. Draft and Canceled are unchanged.

The mapping follows from the message text each branch already carries:
- The Unknown branch says "nebol odoslaný".
- The Error branch reads "Chyba pri odosielaní".
- The Expired branch says "uplynul čas opakovaného odosielania".
- The Ok branch describes a record that is already in NZIS.

The strings stay byte-for-byte identical, including the lower-case genitive forms in the Error case and the "\n" in the Expired suffix.

One problem comes from the rename itself. EHealthSendState now has a member called Ok. Inside this switch a bare `EHealthRecordState` could also resolve to something other than the enum, for example a property on this type. The other view models in the codebase write the bare type name, so it probably resolves fine there. Here I qualify the record-state comparisons as `Dal.EHealthRecordState.*`, which removes any ambiguity in this scope. The switch cases themselves stay as bare `EHealthSendState.*`. I still need to check that `Dal` resolves from this namespace, since the file sits under `SelroLor.EHealth.Ui.Views.Common` and the enum lives under `SelroLor.EHealth.Dal`. I could add a using alias instead. Qualifying at the point of use keeps the change local, though, and I don't have to reason about which using directives are active in this file.

Existing behaviour that the rename leaves alone:
- In Sending, Queued and Expired, a record state that has a value but matches none of the four members gives an empty prefix. The suffix is still appended because only `HasValue` is checked.
- In Error, such a state produces "Chyba pri odosielaní  do NZIS." with a double space.
- For Unknown without a record state, the message is "Záznam ešte nebol odoslaný do NZIS."
- The Ok branch appends nothing.
- Any send state not listed falls through with whatever `message` held before the switch.

I am not changing any of this. The point is purely to align the names.

Elsewhere, other view models, the section base's `StavZaznamu` switch, and the SickNote and ExamRestriction commands are being renamed in the same pass. Before building I need to confirm that no remaining reference to NotExported, ExportError, ExportFaulted, Exported, InvalidateRequest or the old record-state Ok is left in these views. I also need to check any XAML converters or triggers that compare against these names as strings, because the compiler won't catch those.

A test should set up each send state combined with each record state, plus the null record state, and assert the exact resulting text. That locks in the mapping, in particular that Invalidated produces the "zneplatn…" wording and Valid produces "Úprava NZIS záznamu.", "Záznam", "záznamu" or "Platný záznam NZIS.". It should also cover the Error sentence assembly and the newline in the Expired message, so a wrong mapping shows up as a changed string rather than passing silently.